When the contacts permission has not yet been granted and the user taps split payment (or the share button that leads there) or Track My Taxi, the app asks for the permission. After the user grants it, the screen they wanted does not open. It should open right away, without a second tap.

In both handlers, the branch where contacts permission is missing only starts RequestContactsPermission on a background task. That method marshals just the snackbar onto the UI thread. Nothing records which action asked. OnRequestPermissionsResult probably decides what to open from _splitPaymentClicked and _trackMyTaxiClicked, and those flags are never set on this path, so a grant opens nothing. I need to confirm that in the result handler.

I will set the matching flag under its own lock, _splitPaymentLock or _trackMyTaxiLock, before starting the task. Doing it there means the flag is in place before the permission dialog can return. It also keeps RequestContactsPermission shared, since that method cannot tell which action called it. The share button goes through the same split-payment branch, so it sets the same flag, and I will note that in the comment. The locks matter because the result callback may read or reset the flags on another thread. I still need to check that a denial clears the flag, so that a later, unrelated grant does not open the screen. A test should start without the permission, tap each entry, grant, and see the right screen open. It should also deny and see nothing open.